The timer script builds its on-screen text through Boo runtime helper calls instead of ordinary C# string concatenation. This makes simple label code hard to read and ties the script to the Boo runtime library. The labels should be built as plain C# strings, with the text shown to players unchanged.

In `elapsedTime`, the running label and the end-of-round "Best Time" label are built from nested `RuntimeServices.op_Addition` calls. That call is the only reason the file imports `Boo.Lang.Runtime`. Every chain already starts from a string literal, and `elapsed_time.ToString("f2")` gives a string. So native `+` concatenation produces the same text. `SaucerClick.aliens_left` gets appended through C#'s normal string-plus-object rule. That probably formats it the same as the runtime helper did, but I'd check its type once. With the helper calls gone, I can drop the `Boo.Lang.Runtime` import.

I'm only rewriting the concatenations. The rest of the else branch stays as it is: the cursor handling, `BestTime`, `GameInit.release_mouse`, and the `new WaitForSeconds(4)` that is never yielded. Other scripts carry the same Boo leftovers, so they get the same cleanup. After that I need to check that nothing else still needs the Boo references. A test should confirm both label strings, including "f2" formatting and the aliens count, match what the game showed before.